Native exception diagnostics in our catch filters rely on the runtime handing over the native exception pointers while the filter runs. That source is probably unavailable or unreliable on the runtime we are moving to. If it fails inside a filter, the filter is treated as not matching. The exception then escapes unlogged, and the method no longer falls back to its default value. The filters across this block class and its sibling modules should run safely, still log the managed stack and whatever native information can be gathered, and build cleanly on the target runtime.

Every member of CBlockClassicConfirmation uses the same error pattern. A Try block, an exception filter `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)`, and a catch body call LogError with the managed stack, a "NATIVE EXCEPTION INFO/STACK:" header and sNativeStack. The filter is the only place the exception pointers are read. It runs before unwinding, so the native context should still be live. Members that return values, such as Name, UniqueID, HasTracks and SettingsDate, have no Return in the catch body. When the catch runs, they fall through and return the type's default.

The trouble is the argument. I expect Marshal.GetExceptionPointers to be unsupported or unreliable on the runtime we target, and I want to confirm that before committing. If it throws while the filter expression is evaluated, the runtime treats that as the filter saying no. The catch is skipped and the original exception keeps propagating. LogError never runs, and a caller of something as simple as HasVote or Dirty gets an exception where it used to get a logged default. The same filter call, written with differing qualification, appears in CTradePlanManager, COrderNotification, ctlAccounts, modTradePlanEngine, the template plot code and a form that uses the fully qualified modOTError path. This is a cross-project sweep, not a local fix.

I could remove the first parameter from FilterNativeException altogether, or overload it with a parameterless version. That would touch the helper's signature and every caller at once, and the helper may have other callers I have not checked yet. Instead I will pass IntPtr.Zero at each call site and keep the signature. The edit is then purely mechanical: each filter keeps its shape, sNativeStack is still passed so the helper can fill in whatever it can gather, and the LogError calls stay exactly as written, including the False or True last argument each site already uses.

That choice puts one assumption on FilterNativeException. It must accept a null pointer without dereferencing it, return True so the catch body still runs, and leave something sensible in sNativeStack, even just an empty string. I still need to read the helper and confirm that before relying on it. If it does not already handle a zero pointer, it needs a guard. This file may still import System.Runtime.InteropServices for other reasons, so I will leave the import alone rather than guess.

Some edge cases are worth keeping in mind. HasTracks and the other Or-based members still evaluate both children, so a Nothing child raises an exception that must now be caught and logged instead of escaping. The two-step members, such as LoadSettings, SaveSettings, SetParameters and Plot, still skip the confirmation child if the systems child throws; only the logging behaviour changes. The property getters and functions still return their default after a caught exception.

A test should make a child of CBlockClassicConfirmation throw, for example by leaving moConfirmation as Nothing, and then read HasTracks and call SaveSettings. It should check that no exception reaches the caller, that LogError receives the entry with the native-stack header, and that HasTracks comes back False. A second test should call FilterNativeException directly with IntPtr.Zero and confirm it returns True and leaves sNativeStack non-null.